The battle-related test classes each carry their own copies of the same helpers: a lookup of the battle controller, a loop that steps frames until a condition holds, a seeded battle start that clears the tutorial, and a reader of a widget's sprite names. The copies drift and add clutter. Each should exist once, in the shared test-driving class that all these tests already use.

Today BattleTests, BattleEndTests and SkillTests each declare a Battle property that finds "/Root" and returns its BattleController. Each also has an Until loop that steps at most seconds × 60 frames and asserts the condition afterwards. Two of them have a Sprites joiner over UISprite names. All three have a Start that seeds Random with 1, opens "SlotBattle", marks the tutorial cleared and waits. The copies already differ: SkillTests passes a debug flag, BattleTests makes the tutorial optional, and BattleEndTests waits 3.1 s instead of 0.05. I'll move these into Play, the static class that already has Find, Wait, Click and Key.

The shared start takes debug and tutorialCleared with the common defaults and always waits 0.05 s. BattleEndTests then waits 3.05 more, so it still sees 3.1 s in total. Until's timeout gets a default of 10, but existing callers keep passing theirs. Sprites needs System.Linq spelled out, since Play may not import it. Per-class Start wrappers stay so test bodies hardly change. The existing assertions are the check: they must still pass with the same seed and timings.